Importing a SolidWorks assembly into Primero is fragile. It crashes when no assembly is open, when a progress object is not passed, when a part file fails to open, or when a customer material is linked to a material family that no longer exists. Part numbers and descriptions drawn from file names come out wrong when the extension text appears more than once in the name. Materials are always read from the "Default" configuration, even when the part is set up under another one. I want the import to skip or tolerate these cases and use the right names and materials.

GetAssemblyTree only checks sa.Connected before handing off to GeneratePart. Connected can be true while no assembly is open, and the walk then runs against sa.Assembly being null. I'll add that condition to the early return, so the result is null and error still holds whatever the adapter reported. The Inventor adapter's tree builder has the same gap and gets the same guard. GeneratePart writes progress.ActionText without any null check, and its comment says progress must not be null. I'd rather not put null checks on every write, so I'll pass a fresh CadProgress when the caller gives none and note this in the comment.

File-name-derived names use fi.Name.Replace(fi.Extension, ""). That removes every occurrence of the extension text, not only the suffix, and the existing comment says so: "a.sldprt.sldprt" becomes "a". Path.GetFileNameWithoutExtension strips only the last extension, which is the intended result. It applies in three places: the assembly description fallback and the PartNumber and Description fallbacks in the part loop. The standard customer adapter has the same pattern and switches to GetFileNameWithoutExtension and ChangeExtension. The other copy of Replace in that adapter, which rewrote ".step" to ".stp" in FileName, goes away, so FileName becomes the real path.

In the part loop, OpenDoc6 is called with the silent option and can return null. The current comment admits the next line, model.FeatureManager, then throws. I'll skip such a part with continue, the same as a non-sheet-metal part is passed over. The other option is to abort the whole import and report it. But one bad file among many should not cost the user the rest of the assembly, and the part stays in Parts anyway, so it remains visible. What the later stages do with a part that was never exported should still get a look.

The material is read with GetMaterialPropertyName2("Default", ...). Parts whose configurations are named differently, or whose active configuration carries another material, get the wrong or an empty value. SequenceFiles matches against exactly this Material string, so the right value matters. I'll use model.ConfigurationManager.ActiveConfiguration.Name. Model is the document that was just opened, and it is probably the same one ActiveDoc returns here. It is also the configuration that is active when the STEP is saved right after, so material and geometry agree.

In SequenceFiles, MaterialFamilys.FirstOrDefault can return null when a link points at a family id that no longer exists, and the flag checks then dereference null. Adding sm != null to the condition means such a part keeps ImportNeedsUser set and goes to the user. That is the right fallback for an unresolved material, rather than letting it through automatically or crashing.

For tests, the existing material-link test should gain a link whose MaterialFamily is an unknown Guid, for example "Holz". It must pin that SequenceFiles does not throw and that this part still needs the user, while "Stahl" is still cleared. A name test should check that "a.sldprt.sldprt" yields "a.sldprt". The adapter paths need SolidWorks, so a null assembly and a failed OpenDoc6 are probably only checked by hand.